When the home screen signs in on a worker thread while the Me tab requests the profile at the same moment, the requests interfere: one clears or overwrites the other's request body, so a call can go out with the wrong or a missing "value" field. Concurrent requests need to keep their bodies separate.

Right now the API client holds one instance-level RequestContentDictionary, and every request clears it and then adds its single "value" field. If two requests run at once on different threads, one can clear the dictionary between the other's add and its send, or add a second key. Dictionary is also not safe for concurrent writes, so it could throw or corrupt. The cause is simply one shared mutable buffer.

I'll keep the field's name, now as a property, so the call sites stay the same, and back it with a [ThreadStatic] static field that is created lazily with ??=. ThreadStatic initializers run only on the first thread, which is why it has to be lazy. This assumes each request fills and reads the dictionary on a single thread. If any caller awaits between filling and sending and then resumes on another thread, that call site still needs a look. A test should start sign-in and the profile request in parallel and check that each body carries its own value.